The ranking list setup assigns ranking tabs to the m_animObject animation objects using a hard-coded count of 4. If the number of ranking tabs changes, the setup silently covers too few or too many objects. The count should follow the actual number of tabs.

Right now the Each<UICustomAnimationObject> call over "m_animObject" runs a fixed 4 times and casts each index to ERankTab to set tab.tab. That literal encodes an assumption about how many ranking tabs exist. The enum already has a count member, ERankTab.eCount, and it is the real source of truth. If a tab is added or removed, the hard-coded 4 drifts. Some tabs would then get no animation object, or objects would receive an index cast to an ERankTab value that doesn't exist. Using (int)ERankTab.eCount ties the loop to the enum, so the two stay in sync.

I'm only touching this one call. The other literal counts nearby, like 3 for m_TopRanker and 7 for sportObject, aren't ranking tabs, and I have no enum to tie them to here. I assume eCount sits after the real tabs and equals their number. That is worth checking. It's also worth confirming that the prefab holds that many m_animObject entries. A test should check that every ERankTab value below eCount gets exactly one animation object with the matching tab.